In combined GSM measurement, the fetched results leave out the burst power and the ORFS carrier power, or report them wrongly. For an ideal burst at 1 GHz, both should read the carrier's level, at positions given by the frequency's header section. Clients need these values to check the transmitter's power.

Right now the combined GSM test only checks the first ten values of :FETC:CGSM1?, which are the phase, frequency and I/Q figures, zeros followed by -100, -100. It also checks that :FETC:CGSM2? reports 1e9 at index 25. Nothing checks the burst power or the ORFS carrier power, and the job probably does not fill those slots from the carrier's level. The header already says where each section starts. I read its entries 21 and 23 as the offsets of the power section and the ORFS section. I will index by those offsets and not hard-code positions, so the test does not break if the layout moves.

The job code has to place the carrier's power, -10 for this setup, at the header's burst-power offset and two past the ORFS offset. The test should assert both with three-digit precision, keep the existing checks, and confirm that the error queue stays "No error".